The fixed-size data blocks in the private implementation details class do not come through intact. Each nested value type stands for a block of a known byte length (103, 174, 696, 2971 and so on, as the type names say), yet a copy of one on the managed side does not carry the whole block. Reading a static such as `l` or `g` gives the caller a value that holds less than the native field, so lookup tables built from them are incomplete. Each value type should hold exactly its block's byte count, so that reading one of these statics returns every byte of its field.

Each nested struct in `_PrivateImplementationDetails_` is declared with `[StructLayout(LayoutKind.Explicit)]` and no size. The name attribute on each says what it stands for, for example `__StaticArrayInitTypeSize=174` for `ValueTypeNPrivateSealed4` and `__StaticArrayInitTypeSize=696` for `ValueTypeNPrivateSealed6`. With no explicit size, the runtime takes the struct's size from its declared fields. A struct with no fields still gets a minimum size of one byte. Either way, the managed size has nothing to do with the number those names give.

That is the root cause. The static properties, `l` and `g` and probably the others, read the native static field and hand back a struct of the managed type. However they do the copy, whether by `Unsafe.SizeOf`, a blittable read or a marshal, the amount copied follows the managed size. So the caller gets back the first byte or so of a block that may be hundreds or thousands of bytes long. Any code that spans over the struct to reach the table then reads past the end of its own storage.

The fix with the least disruption is to put `Size = N` on each `StructLayout`, with N being the number from the same type's name attribute. I'll match these by hand for all ten: 103, 2582, 2971, 174, 32, 40, 44, 696, 184 and 932. I could instead add a fixed byte buffer field of that length to each struct. That would force `unsafe` on every struct and bring in a field that no caller needs, when the layout attribute alone fixes the size. I could also change the properties to copy a hard-coded byte count. That spreads the length to every read site and still leaves `sizeof` wrong for any other user of these types. Putting the size on the type keeps one source of truth.

Edge cases are few but worth checking. The struct declarations do not follow the sizes in order: `ValueTypeNPrivateSealed8` is 2582 and `ValueTypeNPrivateSealed9` is 2971, but they are declared ahead of `ValueTypeNPrivateSealed4` at 174 and `ValueTypeNPrivateSealed0` at 32. So I must take each size from its own attribute and not infer it from its position. For the small blocks (32, 40, 44), a mistake in the size would be easy to miss. I should also confirm that the body of each struct, which I am not touching, sets no field offset past its new size. I expect none do.

While I'm here, the `Il2CppInterop.Runtime.Runtime` and `Il2CppInterop.Runtime.Injection` usings in this file are unused, so I'll drop them. The same kind of unused usings goes in the neighbouring ZString-side files I'm touching. Nothing else in this file needs to change. What still needs a look is whether any caller worked around the short read, for example by taking a pointer to the field directly instead of using the struct value. That would keep working, but it could now be simplified.

The test should pin down the user-visible guarantee, not the attribute. It gets the class through `IL2CPP.GetIl2CppClass("ZString.dll", "", "<PrivateImplementationDetails>")`. It then writes distinct byte patterns of 174 and 696 bytes into the two hashed static fields behind `l` and `g`, and reads the properties back. It views each result as bytes with `MemoryMarshal.AsBytes` over a one-element span. The byte array must equal the seeded data in full. That checks both the length and every byte, so a struct that is too short fails, and so does a property that copies from the wrong offset.